Sound words that pop up on screen are never handed back to the word factory once their shrink animation finishes. They are only reset, so the pool is never refilled and it keeps running dry or growing. Each finished word should go back to the factory, already reset and ready to reuse.

Today `playOut` shrinks the word and names `reset` as the iTween `oncomplete` callback. That callback only restores the word's state. There is a private `returnToFactory` that calls `SoundWordFactory.instance.returnItem(this)`, but nothing in this class invokes it, so spent words never get back to the factory. The comment above the elastic grow also says the chain ends in reset, which describes the behaviour I want to change.

I'll point the `oncomplete` at `returnToFactory` and have that method call `reset()` before `returnItem`. That way a word always re-enters the pool in a clean state, and callers that use `reset` directly still work. The other option, keeping `reset` as the callback and returning the word from inside it, would tie every external reset to a pool return. That is probably wrong for whatever resets words without finishing with them.

I'll update the comment to match. A test should check that after the grow-then-shrink sequence the word is returned exactly once and is reset when it arrives.